The lists on the Misc masters form have no working way to delete an entry. This covers part locations, GST and tax percentages, payment terms, shipped via, terms of sale, asset status, warranty contracts, asset criticality, SelvaRen, and work status, priority and type. Stale or mistaken values stay there and keep being offered.

Pressing Delete on a row should do three things:
- ask the user to confirm, using the usual delete message;
- remove that row from the database;
- refresh the list.

If the database refuses the delete, for example because the value is still in use, the user should see the standard delete-problem message and the list should stay as it is.

The form already has a loader for each list: BindPartLocation, BindGSTPercentage, BindPaymentTerms, BindShippedViaList, BindTerm_Of_SaleSelect, BindTaxPercentage, BindAssetStatus, BindWarrantyList, BindAssetCriticality, BindSelvaRen, BindWorkStatus, BindWorkPriority and BindWorkType. Each takes a string, and passing an empty string reloads the whole list. What is missing is handling of the Delete command cell on the thirteen grids. Without it, nothing happens when a user presses Delete.

The work is the same on every grid: confirm, run one SQL statement keyed on one cell of the clicked row, then rebind. Only three things change from grid to grid: the delete script, the key column and the loader to call afterwards. I don't want thirteen copies of the confirm, try and catch block, because they would drift apart. So I am writing one private helper that takes the script text from Resources.Resources.SQLScript_Master, the key column name and the event args. It returns true only when the delete actually ran. Each grid's CommandCellClick handler then fits in one line: call the helper with its script, such as MiscPartLocationDelete or MiscWorkTypeDelete, plus its key column, and call its loader when the helper returns true.

The key columns are irregular: ID, AutoId, pay_term_id, ship_id, term_id, AssetStatusID, Warranty_contractID, Criticality, SelvaRenID, WorkStatusID, WorkPriorityID and WorkTypeID. To keep each call site to a single name, I use the column name as the SQL parameter name too. That only works if every delete script refers to its parameter under exactly that name, so I still need to check each script in the resources. I pass the value as DbType.String through Convert.ToString. This handles keys that are text, such as Criticality, and numeric identifiers should probably still convert on the server side, although I want to confirm that for the AutoId tables. A null key cell becomes an empty string, which should simply match no row rather than throw.

For the confirmation I reuse RadMessageBox with General.GetCaptionForMsgBox(Messages.DeleteMsg, "") and Yes/No buttons. Any answer other than Yes returns false, so the list is not reloaded for nothing. The most likely failure is a foreign-key violation when a status, location or term is still referenced elsewhere. I catch that and show Messages.DeleteProblem. I also return false in that case, so the grid keeps showing the row, which is accurate. The command is created from DatabaseFactory.CreateDatabase() and disposed with using, in the same way as the rest of the data access in the project.

Beyond this file, the designer side has to wire each grid's CommandCellClick to its new handler and must provide the command column itself. That still needs a look, together with the partial class that currently declares the grid, label and panel fields and the components container, so that each control ends up declared exactly once. The delete scripts also need to exist under the names I reference. The using of QuaneTia.Resources.Properties elsewhere looks unused and can go.

A test should cover four things:
- Answering No leaves the row in the database and does not rebind.
- Answering Yes removes exactly the row whose key cell was clicked and reloads that grid.
- A delete blocked by a referencing record shows the problem message and leaves the row in place.
- For every grid, the key column name matches the parameter in its script, because a mismatch would only show up at runtime as the generic error message.